The EDID parsing code compares and returns bare numbers for HDMI mode, analog/digital input, screen-size adjust and vertical frequency, for example 1, 0, 6000 and 5000. A reader has to work out what each value means, and the same meaning is spelled differently in different places. The wanted outcome is that these mode and frequency values carry readable names and are used the same way everywhere, with no change in behaviour.

Right now `ExtractHdmiMode`'s counterpart returns 1 when byte 128 equals 2 and 0 otherwise. The extension data is gated on `hdmi_mode == 1`, and the extractor that runs the pipeline uses the same check. `ExtractScreenSizeAdjust` casts a ternary of 1/0 to byte, and `ExtractAnalogMode` returns 0 for a digital input (bit 7 of byte 20 set) and 1 for analog. The vertical-frequency matcher returns 6000 or 5000. None of these literals explains itself, and the HDMI check is repeated in several files. I'll replace them with named members on the shared `CONST` class: HDMI versus DVI, digital versus analog, adjust enabled versus disabled, and 60 Hz versus 50 Hz. These need to keep the exact numeric values and types, so byte for the mode values. That keeps the ternaries free of casts and leaves callers unaffected. I also fix the misspelled local `refference` while I'm there.

The risk is a constant whose value or type drifts. `CONST` needs checking so that the HDMI constant is 1, digital is 0 and the frequencies are 6000 and 5000 as shorts. Any other file comparing against these literals probably needs the same update. Tests should pin down byte 128 == 2 returning the HDMI value, a short array returning DVI, bit 7 mapping to digital, and 60 Hz winning when a timing appears in both tables.